After a pop-to-pc epilogue, the recompiled functions set the CPSR Thumb bit from bit 0 of R14. The pop never writes R14, so the bit does not come from the address actually being returned to. When the saved return address and R14 disagree in bit 0, the CPU ends up in the wrong ARM/Thumb state. The Thumb bit should follow the popped return address in every affected epilogue.

In this epilogue the loop reads R2, R3 and R4 from the stack, plus a fourth word into a local jb that is the popped pc. It then bumps R13 by 16 and charges JumpCycles using bit 0 of jb. JumpCycles already treats jb as the return target. After the loop ends, though, WriteCPSR takes the Thumb bit from ctx.R14. Nothing in this pop writes R14, so the bit reflects whatever R14 held earlier. That is inconsistent with the jump just accounted for. The fix is to use jb's bit 0.

The catch is scope. jb is declared inside the while body, so I have to hoist its declaration above the loop and make the read inside a plain assignment. The loop reaches the setpsr only through break after the read, so the compiler should accept it as assigned. The same pattern appears in several other generated functions under names like _pdest, reg14Pop0/1, _ppc, target and poppedLr, and each needs the same treatment. A test should push a return address whose low bit differs from R14 and check the CPSR Thumb bit afterward.